SpriteAnimation carries helpers that nothing appears to use any more: a layer setter, a frame setter and a draw routine that renders the current frame at a caller-given position. The draw routine in particular is hard to trust. Its clamping, its vertical lift rule and its scale argument are inconsistent, and it swallows every exception after logging a trace. Keeping such code around makes the class harder to read and invites someone to call it by mistake. Please drop these dead members as part of the wider cleanup of unused panel and menu code, with rendering behaviour left unchanged.

SpriteAnimation has three public members that I believe have no live callers. SetLayer only assigns Layer. SetFrame casts its argument to sbyte before storing it in CurrentFrame, so any value above the sbyte range wraps, as its own comment says for 130. DrawAt advances the animation, fetches the ListMerger for CurrentFrame, and walks FirstList starting at index 1. For each PackedCoords it clamps the source rectangle against the loaded image and then picks either DrawRotatedSprite or DrawHolderScaled depending on the sign of W. Any exception ends up in a trace log built from "100" and Id.

DrawAt is not something I want to keep or repair. Its bounds checks mix different measures: the X offset is compared against MeasureDepthInCells, the width overflow test uses MeasureWidthInCells6 but shrinks the width using the depth measure, and the height uses yet another pair. The scale expression `coords.Kind == 0 ? 1 : 1` always yields 1. The lift of 39 only applies when direction is -119 and BaseOffset is at least -97. Fixing all of that for a method nobody calls would only create new behaviour with no user. Removing it is the honest option. The same goes for the two setters: a caller that needs a layer can set Layer directly, and SetFrame's silent narrowing is easy to misuse. I am not trying to make anything cheaper; I just want to delete them.

This belongs with the rest of the cleanup. AutoUpgradePanel loses its long run of unused layout and state fields, along with DrawBackground and DrawForeground. MainMenuScreen drops its unused fields. EnhanceDialog becomes partial and loses ExpandedMode and flowController. Before deleting anything I still need a project-wide search for SetLayer, SetFrame and DrawAt on SpriteAnimation, including any virtual dispatch or reflection-style lookups. I also need to confirm that removing the AutoUpgradePanel fields does not break the members that remain, such as the hit test in ToggleMenuIfClicked, which the old comments tie to TouchWidth and TouchHeight. Whatever still references those members has to go at the same time, or the build will tell me.

For verification, the project has to compile cleanly with no remaining references to the removed members. The existing SpriteAnimation draw paths must keep producing the same output for the same frame and position. A simple regression test would render a known animation frame through the remaining API and compare it with the current result. The point is that the cleanup deletes code and nothing else.